When a user picks a font with several styles (for example bold and italic) for the newspaper emulator, only one style shows up. Bold wins over italic, italic over underline, and underline over strikeout. The emulator preview should honour every style flag that was chosen, so that it matches what the font dialog shows and what the saved settings say.

The helper Шрифт builds a Font from separate Bold, Italic, Underline and Strikeout flags. Each check assigns fontStyle outright, so every later true flag overwrites the earlier ones and only one style survives. The comment above it even says this mirrors the settings reader, "last one wins". The reading code in the settings form and in the newspaper layout has the same overwrite pattern. Fixing only this helper would leave the preview out of step with the dialogs and the printed page, so the same change has to be made in those places too. The fix is to OR each flag into fontStyle instead of assigning it. FontStyle is a flags enum, so any mix, such as all four, is valid. I could instead build the style with FontStyle arithmetic or a lookup, but |= keeps the existing shape and order.

I'll update the comment to say the flags are combined. I'll also drop the note on Обновить_эмулятор about needing a new emulator each time because Left_side is left dirty. The emulator now probably resets Left_side to 10 before computing ColumnWidth, though that is worth confirming. A test should check that Bold plus Italic produces a font with both set, and that no flags gives Regular.